When the generic media activity is recreated, for example after a screen rotation or after the process is restored, its fragment is added to the container again. The result is stacked or duplicated content. The fragment should appear exactly once, however many times the activity is recreated.

Right now OnCreate always begins a transaction on SupportFragmentManager, adds `fragment` to Resource.Id.containView and commits it with CommitAllowingStateLoss. When the activity is recreated, the fragment manager has already brought back the earlier fragment from saved state. That means each recreation stacks one more copy on top. The `bundle` parameter is the saved instance state, and it is null only on the first creation. So I'll wrap the transaction in a `bundle == null` check. This is the standard Android approach, and it's simpler than looking the fragment up by id or tag and then replacing it.

One edge case needs a look. `fragment` is probably still built earlier in OnCreate on every run. On recreation that new instance just goes unused, and the restored fragment takes over. If other code in this activity keeps a reference to `fragment`, it would point at the wrong instance after a restore, so I should check that. The title and action bar setup still run every time, which is right. A test should rotate the device and assert that containView holds only one fragment.